The GetNullOrData readers are becoming nullable-aware: their plain overloads return nullable values, so a database NULL can be told apart from a real date or number. The readers in this attendance code need to keep compiling and still fill non-nullable fields such as DenPrislSmeny.

In this file, two loops build records from a data reader. Each sets DenPrislSmeny straight from GetNullOrData.GetDateTime(rdr, 5) and assigns it to a plain DateTime field. Once that overload returns a nullable DateTime, the assignment no longer compiles. The same happens at other call sites that read GetDateTime, GetInt32, GetInt16 and GetDecimal without a default. The fix at those sites is the same: an explicit cast to the non-nullable type, (DateTime) here, while the GetDateTimeFromString17 calls get a DateTime.MinValue default instead.

I could make DenPrislSmeny nullable instead, but that would ripple into every consumer of these records. Passing a default would hide a NULL shift day. The cast keeps the field's type. If column 5 is ever NULL, the cast throws instead of quietly yielding some value, and I think that is right for a shift date. Whether the column can really be NULL still needs a look at the query. The other GetNullOrData calls in these blocks keep their current form and need no cast. A test should cover two cases: a row with a valid date in column 5 still lands in DenPrislSmeny unchanged, and a NULL there fails loudly.